Opening the query of a saved history favorite, either a plain history favorite or a version history favorite, only works when the favorite belongs to the calling user. If the favorite's ID refers to one saved by someone else, the call fails with ObjectNotFound even though the favorite exists and holds a query. Both calls should load the favorite by its ID alone and run its query for the calling user. They should still report ObjectNotFound when the favorite has no query, so shared favorites can be opened like a user's own.

Today ReadHistoryFavorite takes nUserID and opens its own SQL connection through WithSqlConn. It calls VaultSqlMaster.GetHistoryFavorites with the user ID and favorite ID and gets back a list. It returns ObjectNotFound when the list is empty or the first entry has a null Query. The list is filtered by user, so a favorite owned by someone else looks the same as a missing one. BeginHistoryFavoriteQuery and BeginVersionHistoryFavoriteQuery both go through this helper, so both fail for favorites the caller did not create.

I don't want to add another per-user lookup. I plan to reuse GetHistoryFavoriteItem, which already loads a single favorite by ID into a ref argument. ReadHistoryFavorite then drops its nUserID parameter and keeps one extra rule: a successful read whose Query is null becomes ObjectNotFound. This removes the duplicated connection and list handling. The caller's nUserID still reaches BeginHistoryQuery and the version history path, so the query itself still runs for the caller. Only the lookup of the favorite stops depending on the owner. The doc comments should stop saying "the user's" favorite.

One edge case: the old code only overwrote fav on success. Now GetHistoryFavoriteItem writes through the ref first, so when Query is null, fav may already hold the loaded record while the status says ObjectNotFound. Both callers return right away on a non-success status, so this probably doesn't matter. I should still check that no caller reads vhFav or hfav after a failure. I also need to confirm what GetHistoryFavoriteItem returns for an unknown ID, probably ObjectNotFound, so that a missing favorite is still reported the same way. Whether opening another user's favorite should depend on any permission is decided elsewhere and needs a look.

Tests should check four things. Opening a favorite owned by another user now succeeds and runs its query for the caller. A favorite with a null query still gives ObjectNotFound. An unknown ID still fails. The version history variant behaves the same way.